Player health values and the mothership-damage death threshold are hardcoded as 200 and 400 in the player script, so tuning them means hunting through code and risks values drifting apart. Make these come from the game manager's configurable settings so respawn, shield regen and the loss condition stay consistent.

Right now Player writes the literal 200 into gameManger.playerHealth in two places: ShieldRegen, and the respawn path that restores the player's position, re-enables the MeshRenderer and takes a life. The death check also compares gameManger.motherShipDamage against a literal 400. GameManager's OnLevelWasLoaded resets health to 200 as well. Anyone changing starting health has to find every copy, and missing one would make a shield regen or respawn restore a different amount than a level load does.

I am reading the starting health from gameManger.initPlayerHealth and the damage cap from gameManger.maxMotherShipDamage, and I am making the same switch in OnLevelWasLoaded. That way one inspector-tunable value drives every reset. The comparison stays >= and still sits beside the playerHealth <= 0 check, so reaching the cap exactly still kills the player. I will update the comment next to the check. A test should confirm that respawn, ShieldRegen and a level load all restore initPlayerHealth, and that death fires when motherShipDamage equals maxMotherShipDamage.